Saving fills builds one batch SQL script with every value written straight into the text, using hand-rolled quoting and number formatting. The fill repository's add and bulk-delete should instead pass the values to SQLite as bound parameters, so stored text and nulls arrive exactly as given.

Right now `AddFills` and `DeletFills` ask the helper for a finished SQL string and run it with the plain `ExecuteNonQuery(sql)`. The helper's private `Text` doubles single quotes and wraps the value in quotes. `Number` formats a nullable long with the invariant culture. Both write `NULL` for null. This is fragile, and every value ends up as literal text in the command. I'll have the helper take a parameter list and emit placeholders: `@id{i}` and `@type{i}` and so on, one set per row index. Each call creates its own list and hands it to a new `ExecuteNonQuery(sql, parameters)` overload that adds the parameters to the command.

The delete part registers `@id{i}`. The insert for the same row reuses that name rather than adding it again, so the insert loop must not add a second `@id` parameter. Null properties should probably bind as SQL NULL, but that needs checking. An empty list still produces `in ()`. A test should cover a save that drops all fills and then confirm that fill `f1` is no longer stored.